In the garage setup, the local that saves the camera's position before the rig's parent moves is named as if it held a local position, but it holds a world position. This misleads readers of the camera-placement code. Rename it so the name says what it holds, without changing behaviour.

The garage setup code reads m_GameCamera.transform.position into a variable called storedLocalPos. It then moves the camera's parent to the selected placeable vehicle and writes that same value back to transform.position. Straight after, it sets localPosition to (0, 0, -5). The value is a world position throughout, so "Local" in the name is simply wrong. It is confusing here in particular, because the very next line deals in localPosition. I will rename it to storedCameraWorldPos. I am not changing the logic. The world-position restore is overwritten by the localPosition assignment anyway, but removing it would be a behaviour question and is outside this rename.

This goes along with similar clarity renames in other files, such as carToCone, sideBarScreenPos and marker. The variable is local to this method, so nothing else refers to it. There is no behaviour to test beyond confirming that it compiles and that the camera still ends up 5 units back on local z from the selected vehicle.